Location's longitude, latitude and altitude elements are written using the current thread culture, so on machines with a comma decimal separator (e.g. German) the KML contains "47,25" instead of "47.25", which KML readers reject. Coordinates must always be written with a dot, whatever the system locale.

Location's WriteKmlTags calls base.WriteKmlTags and then writes longitude, latitude and altitude by calling ToString() with no arguments on Coordinates.X, Y and Z. That plain ToString() formats with the current culture, so a culture using a comma decimal separator turns 47.25 into "47,25". KML expects invariant, dot-separated numbers. The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. I'm keeping the fully qualified System.Globalization name so I don't have to touch the using directives. I'm not adding a shared formatting helper, because three call sites are small and it keeps the change local. Other writers that format doubles, such as LineStyle width, probably need the same check. The existing test asserting "2.5" for width suggests that path may already be handled, but it still needs a look.

For the test, I'll write a Location built from Coordinates(8.5, 47.25, 0.5) and assert that k:latitude reads "47.25". The surrounding test block ends in a finally, which probably means it switches the thread culture to one that uses commas and restores it afterwards. That setup is what makes the assertion meaningful.